Several scripts wrap generic GetComponent<T>() calls in explicit casts or "as T" conversions, even though the generic call already returns T. This clutters the code and makes readers wonder whether something unusual is going on. The casts should go, with no change in behaviour.

In randallCharacterController's damage handling, the else branch fetches EnemyStateControllerBase from transform.parent twice. Each time, the generic GetComponent<EnemyStateControllerBase>() is wrapped in a parenthesised cast to the same type. Since the generic overload already returns that type, the cast does nothing. The same pattern shows up elsewhere: hard casts for Animator, BoxCollider, randallCharacterController, randallObjectCollection and ObjectSetSorting_Culling, and "as Station" or "as StationCross" conversions. Dropping them leaves the same values and the same null results when a component is missing, so control flow does not change.

I am keeping this purely cosmetic. I could reuse enemyStateControllerSC for the EnemigoConEscudo read instead of calling GetComponent a second time, but that is a separate refactor and I am not making it here. The shield logic and its comment stay untouched. The other files get the same treatment. No new tests are needed. It is enough that the project still compiles and that existing behaviour, such as the shield absorbing damage into BarraEscudo, stays the same.